Some helpers under the Gecomaes namespaces still refer to TypeApplicationSage.GESCOM and TypeApplicationSage.GecomAes. The enum defines no such members, so those references fail to compile. They should point at the defined member GestionCommerciale, and the enum's comment listing the mapped names should stay accurate.

The TypeApplicationSage enum defines Comptabilite and GestionCommerciale. A comment above it records which legacy names have been folded onto each member. It also counts the names left alone, at 72 names and 89 references. Two helper constructors still fill _typeApplicationSageCollection with TypeApplicationSage.GESCOM in the _100C_V8 helper and TypeApplicationSage.GecomAes in the _100C_V5 helper. Neither is a defined member. Both name the commercial-management application, so GestionCommerciale is the right target. That follows the same one-mapping rule the comment already applies to Gecomaes and Gescom.

I could add GESCOM and GecomAes as enum aliases instead. That would break the single-mapping policy the comment describes, so I rewrite the call sites. Then I update the comment. GESCOM and GecomAes join the GestionCommerciale list, and the leftover count drops by two names and two references, to 70 names and 87 references. That suggests one reference each, but other files may hold more uses, so I still need to search for them. A test should check that these helpers' collections contain exactly GestionCommerciale.